The Windows service version check keeps leftover "dot-stripped" copies of the version strings, like "2.1.4" becoming "214". Nothing reads them. One comes with a comment that wrongly links it to how versions are compared. Merging digits this way would also misorder versions such as 2.10 and 2.9. The same version comparison also runs twice in the if/else-if chain. I want this check tidied so it is clear and correct: the comparison runs once, and no leftover state suggests versions are compared as joined digit strings. The branch behaviour stays the same.

The constructor of InicioVerificaServicioWindowsCmd stores sVersionApp, which is instalacionSerWinExtDto.sVersion with the dots removed. Its comment says ActualizaVersion compares versions part by part. ActualizaVersion likewise builds sVersionDB from listUltimaVersionSerWin[0].sVersion with dots removed. Neither string feeds the decision. Both the if and the else-if call ComparaVersiones on the original dotted strings. So the joined-digit strings are dead, and their comments are misleading. I still need to confirm that nothing else in the class reads sVersionApp before I drop the field. Comparing joined digits would also be wrong, because "2.10" gives "210" and "2.9" gives "29". The part-by-part comparison is the one to keep.

My plan is to call ComparaVersiones once, keep its result in a local iComparacion, and test that value for == 0 and < 0. That avoids running the comparison and indexing listUltimaVersionSerWin[0] twice. The useful part of the old comment is that each part must be all digits or Convert.ToInt32 throws. I will move that note to the comparison itself. I will not touch ComparaVersiones or the branch bodies.

There is one small side effect. The constructor no longer dereferences sVersion, so a null version no longer fails at construction time. Any failure now happens later, when the comparison runs. Tests should check that equal versions take the status branch and that a newer application version takes the insert branch. They should also check that "2.10" against "2.9" orders by number and not by joined digits.